The settings toggles read and write their saved preferences using key strings typed inline, such as "HandsVisible" in ToggleHands and "Shadows" in ToggleShadows. A typo in any copy would silently split a setting across two keys. The keys should each be defined once and shared, so every read and write agrees.

ToggleHands uses the literal "HandsVisible" in three places. Start reads it to set toggle.isOn, OnTggleStateChanged writes it, and the static IsHandsVisible reads it again, both reads with a default of true. Other code probably calls IsHandsVisible, so the key has to match exactly everywhere. A misspelling would compile fine and simply read the default. The local in Start is also misnamed isShadowsDiabled, which looks carried over from the shadows toggle, so I'll rename it isHandsVisible while I'm here.

I'll point all three uses at a shared constant, Constants.HANDS_PREF, and do the same in ToggleShadows with Constants.SHADOWS_PREF. A private const in each class would still leave IsHandsVisible's callers and any future readers without a single source. The constants must keep the same string values, "HandsVisible" and "Shadows", or existing saved preferences stop loading. A test should set the preference, then check that IsHandsVisible and the toggle's initial state both reflect it.